Asking for a property of a table name that doesn't exist doesn't take the early "unknown table" exit. GetTableProperty should return null for an unknown name, and the companion method should return false, instead of acting on a made-up table ID.

Both methods look up the table's ID with a query that selects t.TableID and calls FirstOrDefault, then box the result into an object and compare it with null. TableID is probably a plain int, so when no row matches, FirstOrDefault gives 0, not null. The boxed 0 is never null, so the guard never fires and the code goes on into the try block with ID 0. What that does next still needs a look. A real table with ID 0 can't be told apart from a missing one.

I'll project to (int?)t.TableID in both queries so that an empty result comes back as null and the existing checks work. A real ID, even 0, stays non-null. I could check Any() first or fetch the whole row, but the cast keeps one query and translates cleanly. Tests should cover an unknown table name: null from GetTableProperty, false from the second method.